The test suite still exercises pieces we no longer want to support: the factory that maps each answer type to a UI control, the item collection with its add/change/remove events, and some folder and root-table behaviours. The tests should stop depending on them so those pieces can be retired.

In the answer-type test, after checking that `Answer.CreateAnswerFromReply` yields `BoolAnswer`, `StringAnswer`, `EnumAnswer` and `SimpleAnswer` for the first four types and null for the fifth, it also asserts that `AnswerControl.CreateControlForAnswer` maps them to `BoolAnswerControl`, `StringAnswerControl`, `EnumAnswerControl` and `SimpleStringControl`. That second assertion ties the business-level test to UI control creation, which is probably going away or moving elsewhere. If it does, this assertion will no longer compile, so I drop it.

I keep the answer-type checks because they still describe behaviour that remains. The same reasoning applies to the companion tests on `InquiryItemCollection` events, duplicate table titles in a folder, the template root folder, and `InquiryTable.CreateItem`. I also remove the `using` directives that only those tests needed. I still need to check that no other test or helper references the retired members.